The test scenes give every sound field a silent placeholder clip, but each one is created with zero samples. Unity probably refuses a clip of that length, so the placeholders likely end up missing or the scene build logs errors. This affects the star-appear sounds, the gladiator city sounds and every other place that makes such a clip. Every placeholder should be a valid, silent clip, so scenes build cleanly and code that plays these sounds gets a real clip.

Right now each builder calls AudioClip.Create(name, 0, 1, 44100, false). The star-appear sounds on firstPartState do it, and so does the reflection loop that fills every AudioClip[] field of FXHitContainerCity. The combat sound container, the power-up definitions, the arena's enterJingle and the loop over a UI prefab's null AudioClip fields do the same. A length of zero samples is the problem: Unity expects a created clip to be longer than zero, so this call probably fails or errors instead of returning a usable clip. Any later code that plays or inspects the clip then sees something broken, or the log fills with errors.

The smallest fix is to ask for one sample and keep one channel, 44100 Hz and no streaming. A one-sample clip is valid, and its data should be silent. At that rate it lasts a tiny fraction of a second, so nothing that waits on it should stall. I could cache one shared silent clip, but then every clip would have the same name. Today each clip is named after its field, star or power-up type, which makes it easy to trace, so I keep creating a separate clip at each call site. This has to change in every file that builds these placeholders together, and I still need to search for any zero-length create I might miss. A test should build the scenes and check that each placeholder clip is non-null, has exactly one sample and produces no errors.